The camera picker in the AdgangsEditor video surveillance view still uses the old RentaLio namespace and RentaLio-named members. The rest of the editor, and the model and grid library it uses, are now on UniLock names, so this view probably no longer builds or fits in. The control and its designer part should move to the UniLock namespace and use the UniLock grid setup, column and camera-name members. Both camera grids should keep working as they do now, including drag and drop. Row search on the available-cameras list should use the search mode the UniLock grid offers.

CameraPicker is a partial UserControl, and both of its parts are still declared in Syvoto.RentaLio.AdgangsEditor.VideoSurveillance.View. Its usings already point at Syvoto.UniLock namespaces, including the XceedGrid data rows and cells and the VideoSurveillance model. Even so, the body still calls RentaLio-era members. Each camera row in the in-use grid reads selectedCamera.RentaLioName. Both grids are built with setupFactory.GetSingleRentaLioTypeGrid. SetupGrid passes setup.RentaLioColumns to InitColumnSetups. The available grid's row search is set through the fully qualified Syvoto.RentaLio.Common.RentalioControls.XceedGrid.RowSearchType. The designer part also builds both grids as RentaLio ULXceedGrid instances and loads the button images from the RentaLio Properties.Resources.

The cause is an unfinished rename. The model and grid library now expose UniLock names, so this file probably refers to members and namespaces that no longer exist. I will move both partial parts to Syvoto.UniLock.AdgangsEditor.VideoSurveillance.View together. If I change only one, the two halves of CameraPicker become unrelated classes. The designer's grid constructors, its RowSearchType.None, and the eraser and blue-arrow images for btDeleteCamera and btAddCameraToList all need the UniLock qualifiers.

In the code-behind, I switch the three CreateCameraInUseRow calls to UniLockName. They cover three cases: the camera is found in SelectedVideoServer.AvailableCameras, it is missing there (NoCam icon), and the fallback branch. All three have to change the same way, or one path will break. The grid setup moves to GetSingleUniLockTypeGrid with the same arguments as before. The in-use grid still gets the two-header overload and the available grid the one-header overload. Sort stays ascending and the trailing argument stays null. SetupGrid then reads UniLockColumns. I am keeping the visible header texts "Milestone navn" and "RentaLio navn" as they are. Renaming user-facing column text is a separate decision from fixing the build. The drag type also stays on RentalioDragDropTypes.MilestoneData for now.

The one real behaviour change is row search on ulxgAvailableCamera. I could map it straight to a UniLock OnFocusedColumn, but I am setting RowSearchType.AutoRowSelect instead. RowSearchColumn stays at 1 in the code-behind, which overrides the designer's 0. The nearby comment says the header rows are locked (grouping hidden; resize, reorder and sort disabled). That keeps column 1 in place for the Cells[1] and Columns[1] lookups, so a fixed search column is reliable here. I write the type unqualified. That only compiles if the file imports Syvoto.UniLock.Common.UnilockControls.XceedGrid, and I still need to check the using list for it.

Edge cases first. The camera-in-use branch chooses an icon by matching ManufacturID against the server's available cameras. That logic stays as it is; only the name property changes. I also need to check the other references to this control. Anything that constructs CameraPicker or names its old namespace in a using, a designer file, or a resx will break once the namespace moves. Properties.Resources in the code-behind resolves through the new enclosing namespace. The Security_Camera_icon16 and NoCam1_16x16 resources should therefore resolve from the UniLock resources, which is worth a quick check.

For testing, the main goal is that the project builds with no remaining reference to the RentaLio namespace in either partial file. After that I would open the picker against a video server and check three things. A camera present on the server shows the security-camera icon and its UniLock name in the in-use grid. A camera missing from the server shows the no-camera icon. Typing in the available-cameras grid selects matching rows by the second column. Drag and drop between the two grids should behave as it did before.